The selecting-scene tests do not cover what happens when the player switches away from the app or closes it. They also do not cover turning the rider by dragging. I want tests that pin down three things. Leaving saves a character choice that is still only in memory. Leaving schedules the reminder notifications and returning cancels them, with no device calls when notifications are off. Dragging the model area, and not the name label, turns the rider.

The tests in this class today walk the warehouse and the shop through clicks, then check the reloaded save. Nothing exercises the app losing focus or being closed, so a choice made with the arrow buttons and never written could be lost unnoticed. To drive this, the shell needs "leave" and "return" commands that broadcast OnApplicationFocus and OnApplicationPause in the engine's order. "quit" should leave first, as a phone does. I also need "drag", which presses the target, sends OnDrag with a delta and releases, but only when the press actually reaches the object.

The first test owns Max (index 2) with no coins. It checks that leaving reports an internalSetNotification call and that returning reports internalCancelNotification(0). It then moves right twice in the warehouse and backs out to the main menu. With notifications switched off, quitting must print no device line, and the reloaded save must hold selectedCharIdx 2. The second test compares Jack's forward vector. A drag on lblCharName must leave it unchanged. A 100-pixel drag on SwipeArea must turn it by about -57.3 degrees around up, which is 100 times 0.01 radians negated. That confirms both the area limit and the rate.